Two problems with today's bell list. First, between midnight and 04:00 it shows only the bells of the early hours. The bells set for later that same date, from 04:00 on, do not appear until 04:00 passes, even though they ring today. Before 04:00 the list should show every remaining bell of today's date in ringing order. From 04:00 on it should still run on through tomorrow's early hours. Second, removing a time or clearing the whole timetable updates the weekday lists but leaves today's list stale until it is refreshed by hand.

Today's list comes from two queries in frmZalmeriaMain. The first reads rows from hour 4 on for WEEKDAY(@Today). The second reads rows from hours 0 to 3 for the next weekday. @Today is bound to Now.AddHours(-4), so before 04:00 the "day" is still the one that began at 04:00 yesterday. The first query then reads yesterday's weekday. Its rows are all thrown away by the Now.Hour > 3 guard, because they have passed. The second query reads today's weekday for hours 0 to 3. So after midnight the list holds only today's remaining early-morning bells. Today's bells from 04:00 onward are missing, though they belong to the same date and will ring.

I want the day boundary to shift. From 04:00 on, nothing changes: today's rows from hour 4, then tomorrow's hours 0 to 3 appended after them. Before 04:00, the list should cover today's calendar date only. That means today's hours 0 to 3 later than now, then today's rows from 04:00 on. So @Today becomes Now() and the Hour > 3 guard goes. The strictly-later-than-now minute check alone filters the first query. The second query's weekday must depend on the hour: tomorrow's from 04:00 on, today's before. Before 04:00 its rows have to be inserted ahead of the first query's rows, in their own order, so the list stays in ringing order. I still need to check that the second query's rows get the same later-than-now filter before 04:00.

The code also suggests another fix: keep the shifted day and just drop the guard. That would show yesterday's evening bells, which are gone. Splitting by calendar date matches what the user expects to see after midnight.

The test helpers relied on the old boundary. ListMinute(ahead) waited until the next few minutes fell inside the same 04:00-based day, and the AddTime summary talked about the list's day. Under the new rule a bell a few minutes ahead stays listed across both 04:00 and midnight. A bell at 04:0x before 04:00 is today's date and is read by the first query. A bell at 00:0x after 23:5x is tomorrow's early hours and is read by the second. So the ahead parameter and its waiting can go. The sound tests that passed 1 or 2 will call ListMinute() plainly.

The other half is refreshing. btnScheduleRemove_Click and btnTableInit_Click call UpdateWeekdayList but not UpdateTimetableList, which probably rebuilds lvToday, so both need that call too.

For tests, the schedule test should add two bells a few minutes ahead before the window opens. It then checks that both appear in lvToday formatted "HH시 mm분". It removes the first from that weekday's list and checks only the second remains. Then it clears the timetable and checks every weekday list and today's list are empty. That replaces the later clear-and-count at the end. The today's-list test should seed bells at today's 02:00, 05:00 and 23:59, tomorrow's 01:00 and 05:00, a minute either side of now, and a minute after now tomorrow. It expects those after now and before an end point. That end point is tomorrow 04:00 from 04:00 on, and tomorrow 00:00 before it. They should come in order, each with its day number, so the test passes whatever hour it runs.